In the grid outlet-decoding loop, the variable holding the current decimal digit place is named iPortMissionIndex. It is not an index and has nothing to do with missions, so readers misread the digit-by-digit port unpacking. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The code packs a cell's outlets as decimal digits, one per port, as the comment above it says. It then picks a starting place value. That is 100 when outPut is at least 100, 10 when it is at least 10, 1 when it is positive, and otherwise 0. The loop divides out the top digit, keeps the remainder, passes the digit to CheckPort on m_gridInnerInfo, and then divides the place value by 10 until it reaches 0. The variable that drives all of this is called iPortMissionIndex. It reads like an index into some mission list, but it is really the current digit place, so I want to rename it to portDigitPlace.

This is a pure rename within one method. The variable is local, so nothing outside the method refers to it. The initial branches, the FloorToInt divisions, the modulo, and the CheckPort call all keep their exact form. I am deliberately not touching the integer-division-inside-FloorToInt oddity, because that would be a behaviour change. Decoding a value such as 24 should still produce port 2 and then port 4, and a value of 0 should still skip the loop entirely.